The handler that loads a dragged thumbnail's scene runs when the pointer enters the preview. Its name, PicPreviewMouseUp, and a comment that repeats that name claim it fires on mouse-up. That misleads anyone reading or testing the drag-to-load flow, so the name should say what actually triggers it.

When a thumbnail is dragged, PicThumbMouseDown sets DraggingThumb and ImgRef. The move handler then attaches PicPreviewMouseUp to PicPreview.MouseEnter, adding it again on every move. The scene changes only when the pointer enters the preview. Nothing ties the handler to a mouse-up, yet its name and the comment in the mouse-down branch say "MouseUp". Someone reading it could look for a MouseUp subscription that never exists, or wire it to the wrong event. I'm renaming it to PicPreviewMouseEnter. I'm not changing behaviour: the signature stays (object, EventArgs), and the repeated subscriptions, guarded by DraggingThumb being cleared on the first run, stay as they are.

The rename has to reach every reference. That means the subscription in the move handler and the comment in the mouse-down branch. It also means the tests, which call the handler by its string name through reflection. The compiler won't catch a stale string there, so those calls must switch to "PicPreviewMouseEnter". I'll also search the project for any remaining "PicPreviewMouseUp" string. The existing tests should still pass unchanged otherwise: after a thumb drag followed by the enter handler, ImgId should read "2".